When a host sends its next CTAP request straight after receiving a response, that new request can lose its keep-alive messages, because stopping the previous request's keep-alives also stops the new one's. Each request should keep sending keep-alives until its own answer is sent.

Right now the completion path hands the response to Router.ResponseReady and only then calls KeepAliveTimer.Stop() and sets KeepAliveSendingFinalized. The timed-out branch does the same with its CTAP2_ERR_OPERATION_DENIED response. Once the response is out, a fast host may already have sent the next request, and that request's keep-alive sending may have started. The late Stop() and flag can then cut it off. A long request, such as one waiting on a finger, would then go silent toward the host.

My fix is to reorder both branches so the timer stops and the finalized flag is set before the response is handed to the router. I'm not adding locking, because the order alone removes the window. I'll leave a comment on the else branch so the order is not undone later. A test should send a request right after a finished one and check that keep-alives with status 2 still arrive before its denied result.